The serialization code for the networked `earning` field uses meaningless local names such as `flag` and `num`. This makes it hard to see what is being tracked when dirty bits are written and read. The names should say what the values mean, and wire behaviour must stay exactly the same.

In OnSerialize, outside the initial-state path, a local boolean called `flag` records whether the packed `syncVarDirtyBits` header has been written yet. The code writes the header before `earning` when bit 1 is set. If the header still hasn't been written, it writes it at the end. It then returns `flag || result`. OnDeserialize reads the same packed value into an int called `num` and tests bit 1. Neither name says what the value is. I'm renaming them to `wroteDirtyBits` and `dirtyBits`, and I'm also renaming `num` to `intersectionCount` in the line-circle helper, where it holds the number of intersections.

I'm only renaming, not simplifying the redundant `!flag` checks. A structural rewrite could change the byte order, and serializer and deserializer have to agree. A test should confirm that serialize followed by deserialize round-trips `earning` both with and without bit 1 set, and that the return value is unchanged.